The compartment window has a way to save the compartment's properties, but it has no way to read them back. A user who saved a compartment has to retype everything later. The user wants to reopen a saved Elefir-EN thermal file from this window, with the same file types offered as when saving.

Today pCompartimento has a save menu action that calls [Save](). Nothing in its menu lets the user pick an existing file and load it. The fix is to handle the click of OpenCompartmentPropertiesToolStripMenuItem. In that handler I set OpenFileDialog1's filter to the bilingual "*.thermal / all files" pair through ptEn, and on OK I call the form's existing Open with the chosen file name. This mirrors how pUtilizador.Save sets its filter. I keep the handler thin because Open is where header checks and error messages belong. pUtilizador.Open, for example, shows its own critical message box and returns False.

Open returns a value, and this handler ignores it. That is acceptable only if Open reports its own failures, which I still need to check. Cancelling the dialog should leave the form untouched. A test should pin down that a saved file round-trips through the menu, that cancel changes nothing, and that a malformed file yields the error message and not an exception.